The globals script is hard to read and maintain because its locals carry meaningless names such as num, num2, num3, array, array2, gameObject and gameObject2. One name may hold a killer list, an enemy list, a slot counter or a render detail level depending on where it appears, so anyone changing clipping planes, particle spawning or level teardown has to trace each variable back to its source first. Every local should be named after what it holds. Behaviour must stay exactly the same: same order of calls, same values, same conditions.

The class reads well at the field level but not inside its methods. In startup, the screen ratio comes from two floats called num and num2. The killer pass copies the result of FindGameObjectsWithTag("killer") into array, then into array2, and bounds the loop with num3. loadGlobalObjects reuses num as the index for both clipping tables and num2 for the value from lodInfo.getRenderDetail(). The same opaque names turn up in updateLodDeviceManager, quitResult, the two destroy loops over allEnemies and allRenderers, and the eight particle helpers. In each of those helpers the pooled object is a local called gameObject, which shadows the MonoBehaviour's own gameObject property. Nothing is broken. The problem is that readers keep mistaking one value for another.

What's needed is a renaming pass, nothing more. Each local gets a name for its contents. The float conversions become width and height, the killer copies become foundKillers and killers with killerCount as the bound, the table index becomes slot, the detail value becomes detailLevel, and the quitResult local becomes answer. The loops use renderers and rendererCount, and enemies and enemyCount. Calling the pooled object particle also ends the shadowing of the inherited gameObject property, which is the main readability trap in those helpers.

I'm deliberately leaving the structure alone, even where it invites cleanup. The double assignment of slot to 0 stays. So does the extra copy of the killer array into a second local, the deep if/else chain on the detail level that could be a switch, and the loops that declare i outside the for header. The eight particle helpers are nearly identical and could share one body, but merging them changes the call structure, and this pass should be easy to review as behaviour-neutral. Collapsing them belongs in a separate change. The existing comments about float division, the holeKiller layer, the slot overrides and the gem pool index range stay as they are, because they still hold.

There are a few edge cases to get right while renaming. The float casts must survive: width and height stay declared as float, so screenRatio is still float division and not integer division. The bounds must stay exact: slot runs while below 16 in both table fills, and the detail checks still compare against 0 through 5 in the same order. Null checks on killers, renderers, enemies and particles must stay where they are. I also need to make sure no new name collides with a field. Names like particle, slot and answer look safe, but I should check the class fields before settling on them.

The same cleanup is worth applying in neighbouring scripts. levelGlobals.OnEnable has the same gameObject and gameObject2 pattern, plus a run of layer masks, and boss1Manager has num and obj locals in its spawn and gift logic. Renaming those in step keeps the convention consistent across the project. Callers outside this class aren't affected, because only locals change and no public member is renamed.

Tests should confirm that nothing observable moved. screenRatio should be fractional for a non-square screen. Only killers named holeKiller should land on layer 0. Every detail level should produce its old near and far planes, and an unknown level should leave them untouched. quitResult should reopen the menu for 0, exit for 1 and do nothing for any other value. Each show-particle helper should still position and activate the pooled object, and return silently when the pool yields null.